Some area intervals come out split into several itineraries, with duplicate or misattached stops. This happens when an area interval overlaps more than one route event and a recorded executed visit with different times is reused for it. Calling Recalculate again also leaves the previous results in the output table, so rows pile up. Each area interval should give one itinerary, and repeated recalculation should give the same result.

The row loop decides that a new area interval has started by comparing start1 and stop1 with itin.ArriveTime and itin.DepartTime. That only holds when itin was built from area data. When no itinerary is open, the code first prefers an existing executed visit that matches the interval, and that visit's arrive and depart times can differ from the area's start and stop. The next row of the same interval then looks new, so the loop closes the itinerary and opens another. I'll keep the area interval's own bounds in separate nullable locals, curStart and curStop, set whenever a fresh itin is chosen, and compare rows against those instead. The "both differ" condition stays as it is. On the first row itin is null, so the null locals never matter. The close branch probably resets itin to null so that the locals are refreshed, but I still need to check that.

Recalculate resets RowsFetched and the totals but never empties ResultTable, so I'll clear its rows there too. A test should feed one area interval with several route events and a matched executed visit whose times differ, and expect a single itinerary. It should also call Recalculate twice and expect the same row count.